A character conversion goes wrong in two ways. If one modifier in a Daz character can't be resolved, every modifier after it is silently dropped. The scene is also named after the source file, not the character. Every resolvable morph should be kept, and the scene should carry the character's name.

When the code builds assets, the scene gets Path.GetFileNameWithoutExtension of the source file as its name. AssetScene uses that name for its path under Saves/scene and for the texture references it passes to AssetTexture.GetTexturesStorable. AssetPresetSkin already builds its textures storable from the character name, so the scene and the skin preset can disagree about where textures live. Passing CharacterName into AssetScene makes them agree. AssetAppearance still derives its name from the file path, and nothing writes it yet, so I leave it alone.

In the modifier loop, a null modAsset currently triggers a return. As the existing comment says, that ends the whole method, so later modifiers are skipped. Anything after the loop is probably skipped too. Changing it to continue drops only the bad modifier.

A test should build a character whose unresolvable modifier comes before a valid morph. It should check that the morph still appears in the scene's morphs, and that the scene path uses the character name.